The cross-promotion code names its local variables too tersely. The web request that fetches the promo settings list is held in a variable called `w`, and the click and impression stats URLs are held in a variable called `s`. Elsewhere in the same class, request objects are already called `www`. When reading or debugging the download and stats coroutines, these one-letter names make it harder to see what is a request and what is a URL. I'd like these locals renamed to clear, consistent names, with no change to behaviour: the same URLs, logging, error handling and list parsing.

The settings download builds a URL from the platform, creates a `WWW` named `w`, and yields on it. If `w.error` is non-null it logs the error and sets `haltEverything`. Otherwise it splits `w.text` on CR and LF, dropping empty entries, into `packages`, and starts `makeTextures` when the list is non-empty. `updateClickCounter` and `updateImpressionsCounter` each build the set_ads_stats query string into `s`, pass it to `log`, then create a `WWW` named `www`. That means the request-object naming is already `www` in two places and `w` in one. Alongside `www`, a string named `s` gives no hint that it is a URL.

I rename `w` to `www` so every request object in the file reads the same. I rename `s` to `statsUrl` because it says what the string is without being long. A shared name such as `url` is less clear here, because the settings method already has a `URL` variable differing only in case. The click counter splits its declaration across two lines, and the rename keeps that shape. I leave the impression-counter order alone: it still adds to `packageCheck` before the request completes, as the existing comment describes. In the settings method, every use of `w` needs to change (the yield, the error check, the error log and the text split), or it fails to compile.

This is a local rename only, so there is no new behaviour to test. A build that compiles plus a quick run should confirm that the settings list still loads, errors still set `haltEverything`, and the click and impression calls still log the same URLs. The other changed files probably need the same look for consistency.